For editor type EDIT_EDTB, the date values that get loaded are wrong or fail to load. The code picks each checked item's value from an editor chosen by the saved configuration, not by the temporary configuration being edited. When the two differ, the wrong editor's dates show, or the lookup fails. The values shown should always come from the configuration being edited.

In the EDIT_EDTB case I build CharArray from cMain.tmpConfig's value string. I size ArrayDateTime from the Item length of the editor that tmpConfig names, and I fill it with that editor's MinLimit. Then, for each position where CharArray holds cConst.CHECK_SIGN, I parse Item[i].Value. But that one lookup indexes cMain.Editor through Config.Group[...].EditorID and not through cMain.tmpConfig. If tmpConfig points the value at a different editor than Config does, I read items from the wrong editor. If that editor has fewer items than the array length, Item[i] probably runs out of range.

The fix is to use cMain.tmpConfig for that EditorID too, so the array's size, its defaults and its items all come from one editor. I also want to check the other editor cases in this method for the same Config/tmpConfig mix-up. A test should give tmpConfig and Config different EditorIDs for the same value, mark some positions checked, and confirm that the parsed dates come from tmpConfig's editor items.